A few methods in this AddOn copy a value into a local variable and then use only that copy: `message` in the dispatcher exception handler and in `Warn`, and `atmTemplate` in the ATM entry path. Because the copy adds nothing, readers are left wondering whether it matters for threading or timing. Please tidy these spots so the code reads directly. Behaviour should stay the same: the same status text, the same warning dialog, and the same ATM template passed when starting the strategy.

In `OnDispatcherUnhandledException` a `message` string is built and then passed straight to `SetStatus`, and nothing else reads it. `Warn` assigns `text` to `message`, re-posts itself with `message` through `Dispatcher.BeginInvoke` when off the UI thread, and otherwise sets the status and shows a `MessageBox` with it. In the ATM branch, `activeAtmTemplate` is copied into `atmTemplate` just before `AtmStrategy.StartAtmStrategy`. I want to inline all three.

The lambda in `Warn` can capture the parameter `text` directly. It is a string parameter that is never reassigned, so the capture sees the same value the copy held, and inlining it is behaviour-neutral. The ATM case needs a moment's thought. The copy is read on the very next statement after `activeEntryProtectionPending = false`, with no await or callback in between, so reading the field directly yields the same value unless another thread writes `activeAtmTemplate` at that exact moment. The copy did not guard against that anyway, because it was taken only two statements earlier. I'll keep the existing comments, which explain why protection is not pending and why `Warn` re-posts, because those are still accurate. No other code needs changing. There is no real behaviour to test beyond confirming that the warning and status text and the template name passed on an ATM entry are unchanged.